The calculation of family-caregiver leave pay works, but its local variables are hard to follow. Several names describe something other than what they hold: a window that starts at the beginning of the previous calendar year is called a "quarter", the employment period is named after a holiday equivalent, and some names are misspelled or unreadable, down to a bare `nb`. A thread-static field also seems unused. I want the names to say what each period, rate and count means, and dead state removed, so the code can be reviewed and maintained. The calculated amounts must stay exactly the same.

The method builds three look-back windows from `_dataOdElem`, and the comments above each one explain it with an example. The first runs from January 1 of the previous year to the end of the month before the leave. The second covers the twelve months ending the day before the current quarter. The third covers the twelve full months before the leave month. Their names are `ostatnieMiesiacePoSuQuarter`, `ostatnieMiesiacePoSuQ4` and `ostatnieMiesiacePoSuMonth`. The "PoSu" part is unclear, and "Quarter" is simply wrong for the first window, which has nothing to do with quarters. A reader who trusts the names would pair the yearly elements with the wrong window. So I name them after what the comments describe: from the start of the previous year, up to the quarter, up to the month.

The other locals have the same kind of problem. `historieAktWymiaraEtatu` and `okresuZatrudnienia` are misspellings of the working-time-fraction histories and the employment period. `okresRozliczeniowyNajwarLub12` does not describe what it holds. It is the settlement period widened to a full month when it spans a single month, and otherwise cut to whole months, so I call it the full-months period. `ekwiwalentUrlopuPracEfektywnyOkres` is just `_pracHist.Etat.OkresZatrudnienia`, so the employment-period name fits. `okresosTerazatrudnnienWg` is garbled. It is the quarter-aligned window intersected with employment, and the new name should say exactly that. `stawkaZasadniczaZDniMieszciaSieWTenMiesiac` is the base rate in the month of the leave. In `MiesiaceIgnorowane`, `nb` holds the count of qualifying absence days that is compared against half the working days.

I considered going further: extracting the window construction into helpers, or pulling the intersections into named methods. I decided against it. The goal is readability with no change in behaviour. A rename-only edit keeps every expression, including each FromTo product, `FullMonth`/`FullEntireMonth` choice and divisor, character for character the same apart from identifiers. That makes review trivial. A structural refactor would need its own justification and more careful checking. I leave `okresrozliczeniowy` as it is, since its meaning is already clear.

The `[ThreadStatic] _dataElem` field looks dead, because only `_dataOdElem` feeds the calculation. Before I delete it, I need to search the whole file, including any reset or cleanup code that clears the thread-static fields, to confirm nothing assigns or reads it. If some cleanup code touches it, that reference has to go as well, or the build will break. The renamed locals are method-scoped, so nothing outside the method depends on them. The log labels built through `_zapisObliczen` change only in the interpolated variable. The visible text, such as "Stawka zasadnicza na …", stays the same, so the logged output is unchanged.

Edge cases matter only in that they must behave exactly as before. An empty overlap between employment and the twelve-month window still yields an empty settlement period. Yearly or periodic elements with zero whole months still contribute 0 through the `!= 0` guards. Ignored months are still subtracted from `lMies`. The strict `>` against half the working days is untouched.

Tests should pin down the results rather than the names. For a leave starting 2024-05-10, the three windows are 2023-01-01 to 2024-04-30, 2023-04-01 to 2024-03-31 and 2023-05-01 to 2024-04-30. A month with 21 working days is excluded at 11 absence days and kept at 10. Employment starting 2023-04-01 gives 9 yearly months for 2023. The fixed-30-day proration turns 6000 over 5 days into 1000. Running existing scenarios before and after, and comparing `Podstawa1` through `Podstawa3` and the logged text, should show identical output.